The trend window that rows and gauges send parameters to ("Add to trend") needs a data log that reads its parameters through the window's own registry, not the tool's. Its log file name should still be checked against the tool's other logs so the two never collide on the same file.

Today `DataLogProvider.Activate(DataLog)` always activates the log with `_trendLogParameterDocumentUserRegistry` and that registry's `NetworkProvider`. It then sets `IsFileNameChangeAllowed` and hooks `LoggingStateChanged`. The trend window owns a separate registry, so it cannot use this method. If it activated the log by hand, it would lose the file-name check against the tool's logs and the logging-state notification. That means reimplementing both, or the trend log could claim a file another log is writing.

I'll add an overload that takes the registry. The old method will delegate to it with the tool's registry, so its behaviour stays the same. The network provider comes from the given registry. The file-name predicate and the event hookup stay the provider's. When there is no provider, the window has to supply a permissive predicate itself. A test should open the trend window through the main window's service and log from it. It should check that the parameters come through the window's registry and that closing the window deactivates the log.